The delivery list form's event handlers use throwaway local names that make the code hard to follow. The delete-confirmation result is called `aa`, and the dialog instances in the customer picker, driver picker, balance button and support menu handlers are all called `o`. I'd like these renamed so a reader can tell at a glance what each variable holds. Dialog locals should match the naming used for form instances elsewhere in the project. This is purely a readability cleanup, and the form must behave exactly as it does today.

Right now the delete branch of the grid's cell-click handler saves the MessageBox answer in a local named `aa` and compares it to DialogResult.Yes. Four other handlers each create a modal form in a `using` declaration called `o`: button5_Click and button6_Click open an AccountSelection for "CUSTOMER" and "DRIVER", button7_Click opens _RVPV for "CUSTOMER", and supportToolStripMenuItem_Click opens SupportPage. In the pickers, `o` is then read for SelectedID both in the GetAccount lookup and in the guard before the list gets filtered. The code works, but `aa` says nothing about what it holds, and a one-letter `o` carried through several statements makes these handlers harder to read than necessary.

For the MessageBox result I'll use `confirmResult`. It describes the value, and the comparison reads as plain English. For the dialog instances I'm going with `_Form`. I did think about giving each dialog its own descriptive name, for example `accountPicker` or `receiptForm`. Still, the form type is already spelled out on the same line in each handler, so a single consistent name keeps these four handlers parallel and is easy to scan. The underscore-prefixed `_Form` looks like the convention used for dialog locals elsewhere, though I should double-check that against other forms before committing. It is unusual for a local to start with an underscore, but matching what's already there is more important than my own taste here.

I'm deliberately not touching anything else. The comments stay: one on how the list reloads with SelectedFilter after a delete, one on the balance button being left alone when no account is returned, and one on re-reading the balance once the dialog closes. Logic, string literals, and the conditions `_Form.SelectedID > 0 && tLst.Count > 0` don't change. The `using` declarations remain as they are, so every dialog is still disposed at the end of its handler's scope. The `tLst` name is vague too, but I'm leaving it and the button names (button5, button6, button7) alone to keep this change small. Renaming controls would also mean editing the designer file and the event wiring, and that's more risk than a readability pass is worth.

There's one real edge case to watch. Every use of the old names has to be replaced within its own scope, and no new name may shadow or collide with a field. In button5_Click, `o` shows up three times after its declaration: the ShowDialog call, the GetAccount argument, and the guard. If one gets missed, the result is either a compile error or, if some member or field called `o` happens to be in scope, a quiet change in behaviour. I'll search the file for any field or property called `_Form` or `confirmResult` before renaming. Since every rename is local to a single method, the compiler will flag any reference I forget, unless a field or property called `o` is in scope.

Nothing outside this file needs to change. These are locals, so no other code can see them, and the designer-generated event hookups refer to method names, which stay the same.

As for testing, there's no new behaviour to check, so the aim is simply to show nothing regressed. The build should succeed. A manual run-through should confirm a few things. Declining the delete prompt leaves the row where it is, and confirming it reloads the list with the current filter. Choosing a customer displays the balance button with a value, while cancelling the picker leaves the list reset and the button unchanged. Choosing a driver filters by DeliveryAccountID. Closing the balance dialog refreshes the label. The support page still opens.